When the story flow reaches an "objective solved" event, it currently throws NotImplementedException. The event should complete normally: it should not wait for the player, the commentary tool should report the objective as solved, and the in-game menu should mark that objective completed.

Right now ObjectiveSolvedState throws NotImplementedException from both its ObjectiveState getter and WaitsForUserInteraction. It has no reference to the objective it solves and no Execute behaviour, so the flow cannot pass through it. I am giving it a serialized _objectiveState field and returning that from the getter. WaitsForUserInteraction should return false, because solving an objective is a notification and does not need a click. That differs from OrwellServerConnectionState, which returns true and waits for its message to be clicked. Execute calls base.Execute, then passes the state itself to ApplicationManager.CommentaryTool.RegisterNewObjectiveChange, then calls IngameMenu.SetObjectiveCompleted with the linked objective's _objectId and _personId.

This depends on NewObjectiveState gaining a public _personId that defaults to empty, and on an AddNewObjective call keyed by the same _objectId, so both sides match. If _objectiveState is left unassigned, Execute probably throws a null reference, so the flow data needs to be checked. Tests should pin down that executing the state registers the change with the commentary tool and marks the matching menu entry as completed.